In the VENTUSR profile dialog, saving throws if the time field holds something other than a whole number, such as blank or text. A large minute value also silently wraps to a wrong time. Saving should not crash, and oversized values should not become garbage.

Right now the save path calls Convert.ToInt32 on STime.Text twice. It converts minutes to 512 ms units with Minutes * 1000 * 60 / 512, then writes the low byte to Data[4 + BaseAddress] and the high byte to Data[5 + BaseAddress]. Convert.ToInt32 throws on empty or non-numeric text, so the dialog crashes. A large value also breaks it in two ways. The int product can overflow, and once the quotient goes past 16 bits, the high byte cast to byte wraps around.

My plan is to parse once with int.TryParse. If parsing fails, I skip writing those two bytes, so the profile keeps whatever time it already had. I do the math in long and cap it at 65535, which is the largest value the two bytes can hold. I clamp rather than reject so a user who types a big number gets the longest time the device can store. Negative input is still not handled and probably needs a separate look. Tests should check that 60 gives 119 and 27, that bad text leaves both bytes unchanged, and that a huge value gives 255 and 255.